The compiled subscription expressions sit under a placeholder namespace called `a`, along with the `a.loop_frame` classes. That name says nothing and could clash with other assemblies. They should live under a proper project namespace so callers and the bootstrap refer to them by a real name.

Today `loop_frame_expr_2` is declared in namespace `a`, and `SubscribeMeta` and the subscribe expression classes are declared in `a.loop_frame`. `SubscriptionBootstrap` calls `a.loop_frame_expr_2.eval()` first and then `a.loop_frame.subscribe_expr_0` through `subscribe_expr_4`, fully qualified. The order matters, as its comment says: the namespace switch and refer have to run before the later expressions, which use clojure.core vars. I rename both namespaces together, `a` to `nornerio` and `a.loop_frame` to `nornerio.loop_frame`. Keeping the child namespace under the renamed root keeps the relative structure intact.

The bootstrap uses fully qualified names, so it has to change in step. Every call gets the new prefix and the call order stays the same. Anything else that refers to `a.` or `a.loop_frame` would break at compile time, so I still need to search the whole project for such references, including any `using a` directives. A test should run the bootstrap and check that all six expressions still evaluate in order without error.